The arrow-mode converters carry comments that point to a tracker ticket (SASHDI-112) instead of explaining the code. Readers without that tracker learn nothing from them. Each comment should say plainly what situation the code handles and what results, so it makes sense on its own.

Three converters in this file start with the same comment above `var v = value;`. It says SASHDI-112 "causes an issue when there are no selected arrow modes" and that error handling is being added. That names a ticket and tells a story, but it does not describe the case being handled. Related files in the project are getting the same cleanup, with ticket tags and external bug links replaced by plain descriptions. I want each of these three comments to state the actual edge case: with no arrow mode selected, the incoming value is an empty string, and that yields null.

This is a comment-only edit. Behaviour stays the same, so no test needs to change. Before I reuse one sentence in all three places, I still need to confirm that each converter really gives null for an empty string. The third converter is described as not falling back to the blank image the way the first two do, and the first one's setup says it "shows nothing". If any path differs, its comment should say so. A test could pin the empty-string result for each converter, so the comments cannot drift from the behaviour.